On the contract page, if a user cancels signing and then starts again quickly, an older status check that is still waiting can wake up and keep polling the GrandID session for the abandoned attempt. A cancelled signing attempt should stop polling entirely, so only the current attempt talks to the server.

The polling method returns early if `viewModel.IsSigning` is false. Then it awaits `Task.Delay(2000)` and goes straight on to build the GetSession URL and make the request. Cancel only sets `viewModel.State` to `State.NotSigning`. A poll already inside the delay never looks at that. And if the user restarts signing before the delay ends, `IsSigning` is true again, so even a re-check of that flag alone would let the stale loop carry on next to the new one. Probably that means two loops polling, or answers from an old session being applied.

So I'll keep an integer signing generation on the page and bump it whenever a cancel goes through. Each poll records the generation before the delay. After the delay it returns unless the attempt is still signing and the generation still matches. A counter costs less than a cancellation token threaded through every call, and it is enough because both the bump and the check run on the UI thread. I still need to look at whether other code paths that end signing should bump the counter too. A test should cancel during the delay and then restart, and check that only one poll goes on to request the session.